The biometric code refers to authentication types as FaceId and TouchId in some places and as Fingerprint in others. It should use the current face and fingerprint names everywhere, so that the iOS and Android biometric labels still resolve and builds compile cleanly.

This helper switches on biometricType in both the iOS and Android branches. It maps AuthenticationType.FaceId and AuthenticationType.TouchId to the matching GenericTextResource strings and returns string.Empty for anything else. Meanwhile SetupBiometry already compares against AuthenticationType.Fingerprint but still uses FaceId for the face case. So the enum is probably moving to a Face/Fingerprint pair, and the leftover FaceId/TouchId references are what break or drift. I could keep the old names alive as aliases, but then two spellings would mean the same thing. It is cleaner to point every switch and comparison at Face and Fingerprint.

The resource keys keep their Face/Touch names, so the user-facing text stays the same; only the enum cases that select them change. Any other value still falls through to string.Empty. SetupBiometry needs its FaceId comparison updated too, and other call sites still need a look. A test should check, per platform, that Face and Fingerprint give the right strings and that other values give empty.